After the boss dies, its end-of-fight sequence gets advanced again on every unpaused frame instead of once. It should be triggered exactly once per death. The boss's fire and plasma effects also need their world-velocity settings captured at startup so they can be restored later.

Right now the update branch for state 10 calls end.next() and does nothing else. As the existing comment says, state 10 is set only by hit and is never left. So every unpaused frame after death advances the end sequence again. The cleanest fix is to move the boss out of 10 into state 11 before calling end.next(), which makes the call happen once. I prefer this to adding a separate "already ended" flag because the state value already carries this kind of meaning. I still need to check that nothing else treats 11 specially and that code checking `state == 10` elsewhere still behaves correctly once the boss is in 11.

Separately, in initialization, next to where _localscale is stored, I record fire1.worldVelocity and plasma.worldVelocity into firex and plasmax. Other code will probably use these to restore the particle settings, and the two fields need declaring. A test should confirm end.next() runs exactly once after death across many frames.